When the login screen opens after a history WeChat sign-in, it starts an automatic WeChat login even if the platform is already signing in or signed in through re-authentication. That second login replaces the first one partway through. The screen should skip auto-login when the platform is already logged in.

During setup, LoginByPlatformUI shows LoadingUI and calls OnLoginWeiXin when four things hold: isNeedAutoLogin is set, WechatPlatform.isHistoryLogin is set, PlatformManager.Current exists, and Current is a WechatPlatform. Nothing checks whether a login has already happened. ReAuthenticate, by my understanding, does its own sign-in and logs in from its callback once it has an answer. If that callback fires before this screen sets up, the screen starts a second login that cuts into the first.

The smallest fix is one more condition: !PlatformManager.Current.IsLogin. I prefer that to adding coordination inside OnLoginWeiXin, because the bug only shows up on this auto-login path. The manual button should stay as it is. I still need to confirm that IsLogin becomes true at the point ReAuthenticate's login finishes. If it only turns true later, the race could still happen, and that needs a look.

A test should check two cases. With Current already logged in, setup must not call OnLoginWeiXin and must not show LoadingUI. With Current not logged in, auto-login must still start.